Both flight shoot tests in BattleTests set up the same thing by hand: they move the player to area 2 with energy and open the flight shoot from the area map. Only the pause test then waits for the battle to begin. The area change also happens before the try block, so a failure partway through setup can skip the area restore. I want one shared way for a test to get into a running flight shoot battle, with the area change happening where the cleanup always sees it, so future battle tests can reuse it.

Today there are two setup helpers. `ToAreaTwo` arranges `area.areaId` to 2 and energy to 99, and returns the previous area. `StartFlightShoot` taps the map's `m_friendBoss.m_top`, waits for `FlightShootWindow`, opens `FlightShootStartWindow` and taps the squad go button. Each test calls `ToAreaTwo` before its try block, then calls `StartFlightShoot` inside it. The pause test adds its own `RunUntil` on `Battle()?.getBattleBegin()`. That leaves two problems. The setup is split across two calls that always go together, and the wait for a live battle belongs to only one caller.

I'll merge them into one `FlightShoot(ref area)` helper that covers the area arrange, the map tap, the start window, Go, and probably the wait for the battle to begin. Each test then initialises `area` to 0 and calls the helper inside try, the pause test as its first step and the first test right after reading its `FlightShoot.begin` and `FlightShoot.end` counts. I pass `area` by ref instead of returning it. That way the old area id is written into the test's variable as soon as the arrange runs, and a later assert failure in the helper still leaves the finally block with the value it needs to restore. One edge still needs a look. If the helper throws before the arrange runs, `area` stays 0, and I need to check what the finally block does with 0 so it doesn't write a bogus area back.

The first test asserts that `FlightShoot.begin` was sent exactly once more right after setup. That assert should still hold whether or not the helper waits for battle begin. Its later steps, such as `AssertFollowsTheDrag`, probably want a running battle anyway. Both tests should keep passing, with the pause test relying on the helper's wait. No other callers of the old helpers need updating in this file.